The address parser that turns a tag address into a data type and area cuts the address at its first dot. Tag addresses made of an area, a separator and a type name, such as a DB11.DBW0 area with an Int type, come out with the wrong type and a truncated area. The parser should read the same address format as the rest of the tool, so tags from the tag database resolve correctly.

Today the parser takes `Adres.IndexOf('.')` and treats everything after that first dot as `Sadece_VeriTipi_Yazi`. It keeps only the text before it as `adres1`. For a combined address whose area is "DB11.DBX3.2" and whose type is "Bool", the type text becomes everything after "DB11.". That text goes through the case normalisation and `Tools.Yazi_To_VeriTipi`, which probably yields nothing useful. `adres1` becomes just "DB11", so the `adres1.IndexOf('.')` branch that splits out the DBX/DBW part and the bit never sees it. As I understand it, `Tools.AdresCozumle` splits addresses at the separator returned by `StringTable.GetString450()`. I still want to confirm that. The fix is to look up that same separator instead of a literal dot, so both places read one format. Keeping the first-dot split and guessing the type from the DBX/DBW prefix would leave two address dialects in the code.

After the switch, the type text is only the type name, and the case normalisation still runs on it. The area before the separator keeps its dots, so the existing dot-splitting below does the DB number, offset and bit. An address without the separator still returns null, and callers that read fields of the result will throw. I leave that as it is and update the comments. A test should load Int, Bool-with-bit and Real tags from a tag file, then check the values read and written back over the PLC link. That needs `TagVeritabani_Olustur` reachable from tests.